A failed `ObjectCache.GetItem` lookup with a missing key still throws `KeyNotFoundException`, but it also leaves that key in the least-recently-used order. Afterwards the cache can hold more entries than its `Limit`. A miss should leave the eviction order untouched, so the limit keeps holding.

Today `GetItem` stamps `LastAccess` only when `_contents` has the key. The reordering step that follows checks only that `_cacheStrategy` is not LFU. It removes the key from `_deletionOrder` and appends it, even when the key was never cached. A lookup miss therefore plants a phantom key in the eviction order before the lookup throws. When the cache later reaches `Limit`, eviction probably picks that phantom at the front and removes nothing real, so `ItemCount` ends up over the limit. The doc comment even describes this as intended, so it has to be reworded too.

I'll guard the reorder with the same `_contents.ContainsKey(key)` check rather than cleaning phantoms at eviction time. That fixes the cause where it happens, and LFU behaviour stays as it is. The test should use a `Limit` of 2 and miss on a key. Then it adds three items and asserts that the count is 2 and that the first key was evicted.